Once ITErfolg is set, closing the FStartlisteLoch window by the title bar (not via a command) cancels the close and only clicks Command10. Under Mono, a modal dialog that cancels its own close instead of really closing leaves the main window locked. The close should still take Command10's path but then actually finish, so the main window becomes usable again.

Today FStartlisteLoch_Closing returns early when UnloadperCommand is set or ITErfolg is not set. Otherwise it sets e.Cancel to True and calls Command10.PerformClick(). So the close the user started never completes in this handler. Whether the form really ends then depends on what Command10 does, and under Mono a dialog opened with ShowDialog that stays open or only hides keeps its owner disabled. The same pattern exists in FStartliste and both FMannschaft handlers, and those get the same fix.

I will stop cancelling: the handler still runs Command10.PerformClick() so its work happens on every close path, and the close then goes ahead. FTag sets e.Cancel from its flag after the click because its Command2 can decide to keep the form open. I should check whether Command10 here can ever want that; I assume probably not, so a plain fall-through is enough. Command10 may itself call Close while the form is already closing, and that re-entry needs a look. The comment should no longer say the close is cancelled. A test should open the dialog modally over the visible main window, close it, and check that the main window is enabled again.